The radio license sub-view reports a total feature count that includes every feature of the radio, even when a specific feature type is chosen. The page it returns holds only that type, so the count and the paging don't match. The total should cover the same features the page returns.

Right now the constructor of RadioLicenseRadioSubViewProvider calls GetRadioFeatureDetailsByRadio with a hard-coded feature type of 0 and stores that as result. The total count is then taken from all of the radio's features, whatever fType was passed in. The page fetch later calls the same method again with featureType, so its list can be shorter than the total. Any paging or "n of m" display built on the count then overstates the pages when a non-zero type is chosen. The fix is to pass fType into the constructor's call so both fetches use the same filter. I'm keeping the second fetch with featureType rather than reusing result, to keep the change small.

The comments that describe the current mismatch need updating to match. With fType of 0, behaviour should stay as it is. A test should give a radio whose features span several types and a non-zero fType, then check that the reported total equals the number of items the page fetch returns.